The reachability tool has three faults. Items dropped when the tool resets stay subscribed to their task's active-tool event, so the task keeps them alive and they keep reacting. When a move has several points, all of them are checked at once, but each check sets and restores the task's external axes, so the checks can interfere and report the wrong reach. Editing a joint target used as a move's ToJointPos also fails to requeue that move, so its reach state goes stale. Reach results should be correct and stay current, and dropped items should be released.

Right now Reset sets each item's State to Unknown to clear its highlight and then empties _items. The item's constructor, though, attaches task_ActiveToolChanged to the RsTask's ActiveToolChanged event through a local variable and never detaches it. The comment there admits that the task keeps a reference after Reset. I'll store the task in a field and add a Detach method that unsubscribes when the field isn't null. Reset calls Detach for each item right after it sets the state to Unknown, before the clear. I'll also update the comments on Reset and the constructor. Detaching in a finalizer or through weak events would be more machinery for no gain, because Reset is already the one place where the tool lets go of items.

For moves, the code builds a points list (ToPoint, ViaPoint, CirPoint, ToJointPos), skips names that resolve to null, and runs CheckReach on all of them via Task.WhenAll with the same wobj and tool. Each CheckReach sets the task's external axes and then restores them. If they run concurrently, one check can restore axes while another is still using them. I'll await each check in turn and collect the results into a List<ReachabilityState>. The later Distinct over hits should still work, since it only needs an enumerable. Sequential checks are slower on moves with many points, but they are correct. A semaphore would give the same ordering with more code.

The change-detection code matches an RsRobTarget or RsJointTarget whose Parent is the task against the ToPoint, ViaPoint and CirPoint argument names. A comment there says explicitly that ToJointPos changes don't requeue the move. I'll add a check on GetToJointPosArgument with the same null-and-name test and fix the comment. A name that matches more than one argument still just returns true once, so nothing special is needed for it.

Tests should cover three things. First, after Reset the task's ActiveToolChanged no longer reaches old items. Second, a move with several points gives a stable result, and the task's external axes are back to their original values afterwards. Third, renaming or modifying a joint target used as ToJointPos marks the move for an update.